The hero preview camera code is hard to read because of its throwaway names. A prefab lookup is called `hero2`, the loop variable is `obj`, and the rotation parameter is `d`, which the comment then has to mention. I want descriptive names that make clear what each value is, with behaviour left exactly as it is, in line with the naming cleanup going on in the other hero and save-data classes.

Today the show-hero method looks up an existing instance in `_heroes` by type. If none exists, it finds the matching item in `ItemManager.Instance.Heroes`, instantiates its prefab under `root`, resets the transform and adds the hero component. It then loops over every instance, resetting rotation, activating only the one whose type matches and storing it in `_current`. `Rotate` spins `_current` by `-d * Time.unscaledDeltaTime * 1000` around Y. The names `hero2`, `obj` and `d` tell a reader nothing. `hero2` in particular reads like a second hero, when it is the item definition that holds the prefab.

I'll rename them to `heroItem`, `heroInstance` and `delta`. The obvious alternative is to reuse `hero`, but that is already the found instance, so I'm keeping the item and instance names distinct. Renaming `Rotate`'s parameter doesn't break positional callers. Anything passing it by name, such as `d:`, would need updating, so I should probably grep for that. The comment's example, delta 0.1 at 60 fps giving about 1.7 degrees per frame, needs to refer to the new name. There is no logic change, no new edge cases and nothing new to test. A quick check that the preview still switches heroes and still rotates while paused is enough.